ClanLuresRequestsUpdatesInfo is an empty protobuf message class in Assets.Code.Model.Proto. Any lure donation requests the server sends in a clan lures update are dropped when the message is deserialized. The client needs to read those requests so it can show and update clan lure requests.

Right now ClanLuresRequestsUpdatesInfo has only a constructor and the IExtensible plumbing. protobuf-net has no member to bind incoming fields to, so whatever the server sends lands in the extension object and nothing typed reaches game code. The wire schema probably has field 1 as a repeated list of donation entries. That matches the luresRequests list of ClanDonationsInfo that ClanWallUpdateMessage is gaining. I'll model it as a get-only List<ClanDonationsInfo> named requests, tag 1, initialized inline, in the same style as the other generated repeated members. An inline list means callers never see null, even when the message carries no requests.

The tag number and element type have to match the server schema exactly, or the data will be misread. Code that consumes this update probably still needs a look to make use of the new list. A round-trip test should serialize a message with several ClanDonationsInfo entries and check they come back in order. It should also confirm an empty payload yields an empty, non-null list.